Notes attached to addresses are not being found. Lookups of an address's notes, both the record-level fallback and the per-property note list, come back empty even when notes exist, because address notes belong to the address grouping, not to one address version's row ID. Address notes should show up again.

Both note lookups key on the object's ID today. When the power-note check has no notes, it asks TNote.GetID with b.ID and the table name. The per-property list builds its SQL with baseObject.ID as foreignID. For addresses, the ID is probably per-row and changes as new versions are saved, while Grouping stays the same across the versions of one address. So notes stored against the grouping never match the current row's ID. I'll pass Grouping instead of ID when the object is an address, and keep ID for every other type.

The two sites test this differently. The first compares _databaseTableName to TAddress.DatabaseTableName, and the second uses an `is TAddress` check. Each fits the variable it works with, so I'll keep both as they are and not refactor them. It still needs a look whether notes are written for addresses using Grouping too, and whether other note callers in this class key on ID. A test should attach a note to an address grouping, save a new address version, and check that both lookups return the note. It should also check that non-address objects still resolve by ID.